The quest status display clamps the active quest's progress using explicit float casts that add nothing, and the same clutter appears in clamp calls elsewhere. It should read cleanly and keep the current behaviour: progress 12 of 10 still shows "10 / 10" with a full bar.

In UIC_QuestStatusController, CurrEnt comes from Mathf.Clamp with CurrentProgress and TargetProgress each cast to float, and 0f as the lower bound, and the result is cast to long. The 0f literal already forces the float overload of Mathf.Clamp, so the numeric progress values probably convert to float implicitly. The explicit casts are noise. I am dropping them and keeping the outer (long) cast, because the text and bar still need an integer count. The clamp to 0..TargetProgress stays as it is, so the "12 of 10 shows 10 / 10" case described in the comment still holds.

The same tidy-up runs through other clamp sites. At each one I need to check the operand types, so that removing a cast never turns float arithmetic into integer arithmetic or picks a different overload. A division by 100 on a value that might be an int is the kind of spot that needs that check. For this file, a test should pin down that progress above the target shows the target value and a full bar, and that normal progress shows unchanged.